In GunSelector, the loops that hide every gun's "selected" badge use the single-letter variable `i`. That name reads like an integer index, not a GameObject, so the loops are harder to understand at a glance. Rename the variable so it says what it holds, with no change in behaviour.

GunSelector has three places that iterate over gunSelectedImages and call SetActive(false) on each element. These are in Start, in the branch that records a purchase through PlayerPrefs, and in the per-gun display logic. Each loop names its element `i`. Elsewhere the class tracks currentGunIndex and indexes isGunSelected by it, so `i` can be misread as an integer index when it is really a GameObject badge. I'm renaming it to selectedImage in all three loops so they read the same and plainly describe the badge being hidden.

This is a pure rename of a loop-local variable. Nothing outside each foreach refers to it, so no other references in the file need updating. The conditions on isGunSelected[currentGunIndex] and the comments about the equip button stay as they are. I'm doing the same kind of cleanup in LevelCompleteScoreCalc, where `temp` becomes shownScore. There's no new behaviour to test. A quick check that all badges still start hidden and the correct one reappears after selecting is enough.